The position store has two problems. After a clear, it remembers the working lots of orders from before the clear, so the next update of a close order is counted wrong against the new position. The log line for a solid-position time change uses a 12-hour clock, so an afternoon update cannot be told from a morning one. Both should be fixed and covered by tests.

`PositionData.Clear` only empties `Positions`. It leaves `orderID2WorkingLots` alone, so an order that was working before the clear still has its old lot count recorded. When that order gets its next update against a freshly built position, the store probably subtracts only the change from the stale count. It does not count the order's full working lots against the new position, so `ClosableCTPosition` comes out wrong. The fix is to clear `orderID2WorkingLots` in `Clear` as well. Doing something smarter per order would not help, because after a clear nothing refers to the old positions.

The test puts O4 to Working with 2 lots, clears, and builds a position of 3. O4 then reports 2 lots with 1 filled, and closable must come out as 1.

The setter of `LastUpdateTimeOfSolidPosition` formats the new time with "hhmmss.fff", which is a 12-hour clock with no AM/PM marker. It should use "HHmmss.fff". For the test I set the time to 15:30, flush a `ModuleTextFileLog` written to a temporary folder, and check that the file contains " to 153000.000". The old format would give 033000.000. I read the log through `ClientStartTests.ReadShared` because the logger may still hold the file open.